Joypad aiming barely works. Pushing the right stick up or down does not register as aim input, so moving it vertically never switches the game into joypad control. Shots and the reticle should follow the aim stick in every direction, just as the mouse does.

In PlayerCursorUI, the check that decides whether the player has switched to the joypad builds analogueAim from HorizontalAnalogueAim for both components. The vertical aim axis is never read, so a stick pushed straight up or down has zero magnitude. It then cannot trigger joypad control unless the move stick or Fire is also in use. The fix is to read VerticalAnalogueAim for the y component, the same way analogueMove pairs HorizontalAnalogue with VerticalAnalogue.

This alone is not enough. PlayerController also needs to remember the last aim-stick direction. AimDirection and AimReticlePosition should use that direction when CurrentControlMode is JoypadControl, and fall back to the facing direction before the stick has moved. A test should push only VerticalAnalogueAim, then release it. It should check that the mode is JoypadControl, that bullets fly upward, and that the reticle sits a fixed distance above the player. Then it should move the mouse and check that mouse control returns.